The empty-plot test for the blueprints window only checks that interacting opens the window, lists unlocked blueprints first, hides the plot's prompt and takes control from the player. Nothing covers what the player does next: hovering a slot and holding the mouse button until the bar fills. We want the test to cover the full flow. Holding on a locked blueprint should unlock it and charge its price. Holding on an owned one should place it on the plot and close the window. Opening the window again at a second plot should still place a blueprint.

The current test builds a farm, marks the collector as unlocked, sets the currency to 3 and builds the window. It creates one plot, triggers it with the player's collider and calls Interact. It then checks the slot order, that the plot is the window's current constructible, that the prompt is hidden and that player control is removed. It stops there. The hold-to-confirm path is never driven: the hover handler, the hold slider, the unlock spend and the placement onto the plot. That is where regressions are most likely, because an unlock rebuilds the slot grid and the new slots have to keep working.

I will drive the window the way a player does. A local Hold(slot) helper takes the slot at that index among the children of slotsContainer and calls OnPointerEnterEvent. It then presses the left mouse button through InputSystem.SetControl, runs the loop for a second with EngineLoop.Run(1f), and releases the button. It returns the freshly queried slots so I always read the rebuilt grid and never stale references. I chose this over calling the unlock and place methods directly because the bug class I care about sits in the wiring: hover state, the input check and the slider filling.

Driving the real path needs more scene setup. The hover probably writes the name and description, so over_nameText and over_descText share the same test text as currencyText and over_unlockText. The window also needs a holdSlider. Confirming probably plays a sound, so the game controller gets a SoundsController. Placement instantiates the shrine's constructionPrefab, so I give the shrine a prefab made with EngineLoop.MakePrefab that carries a ConstructibleWorldInstance pointing back to the shrine. The plot changes sprites and likely uses its own collider, so I fold its setup into a local Plot() helper that adds spriteRenderer and a BoxCollider and enters the trigger. That lets me build a second plot without copying the code.

The flow I want to pin down starts with raising the currency to 23. Holding slot 2, the locked shrine, should leave all three slots owned and drop the balance to 3, which tests both the unlock and its charge. The unlock reorders the grid so owned blueprints come first, and the shrine should then sit at index 1. Holding slot 1 should put the plot into ConstructibleStage.UnderConstruction with the shrine as the plot's worldConstruction. It should also close the window and give control back, and I check both in one assertion.

An edge case I want covered is reuse. After the window closes, a second plot opens it again. Holding slot 1 there must place the shrine on plot2 and not on the first plot, and it must still work after a close and reopen. This catches a currentConstructible that is left stale, or slot callbacks bound only on the first open. I also release the mouse button after each hold so one press never leaks into the next hover.

The test name grows to say that holding unlocks and places blueprints. The only new import is UnityEngine.InputSystem, for SetControl. No production code changes. If the test fails, the failure points to the window itself, not to the test scaffolding.